The daily-report correction skips a missing day when the RUT also has a report on the first day of the search window: the gap is never listed or written. Every missing day after the RUT's first report should be filled, regardless of which day that first report falls on.

As each row is read, AV30isFirst decides whether a date later than AV20AuxDate may move AV20AuxDate forward to that row's date. The jump is only meant to skip the days before the RUT's first report. But the flag is cleared only inside that branch. When the first row's date is not later than AuxDate, probably because there is a report on the window's first day, the flag stays set. The first real gap then arrives with isFirst still true, AuxDate jumps over it, and the missing days are never listed.

The fix is to clear AV30isFirst after the first row, whichever way that test goes, so only the first row can jump. I also reword the comment to say this. The gap listing that follows stays as it is. A test should insert reports from the window's first day through yesterday, leaving out the receipts' day. It should then check that the run writes that day with sequence 1 and status 3. The existing helper can take an offset for the first day, so it can build this case.